The form's Preparar method already switches on the Modo enum, but it still sets and tests the Estado field with bare integers (1, 2, 3, 4, 6). A reader has to know that these numbers match the enum's members, and nothing keeps the two in step. I want every assignment and comparison of Estado in this form to name the mode it means. Other forms in the project are getting the same cleanup, so the screens should read consistently.

Preparar already uses the Modo enum for its case labels, such as (int)Modo.INCLUIR and (int)Modo.CONSULTAR. Inside each case, though, Estado is assigned a literal: 1 for incluir, 2 for alterar, 3 for excluir, 4 for cancelar and 6 for consultar. The gravar branch also decides whether to auto-insert by testing Estado == 1 before calling Preparar((int)Modo.INCLUIR). The values work today only because they happen to equal the enum members. If someone renumbers Modo, the switch follows the change but the stored state does not. That mismatch would break the auto-insert check and probably any exit prompts elsewhere that read Estado.

I plan to replace each literal with the matching (int)Modo member. That keeps Estado an int, so I don't have to change the field's type or any callers, and it matches what the sibling forms are doing. Turning Estado into a Modo-typed field would be tidier, but it would affect every form that shares the pattern, and that is a larger job.

Behaviour should stay identical as long as the enum values really are 1–6 in that order. I need to confirm that against the Modo definition, especially that GRAVAR is 5 and CONSULTAR is 6. I should also look for any remaining numeric uses of Estado in this form, such as a closing handler. A test should confirm that after saving in include mode with auto-insert checked, the form goes back into include mode.